The code that commits an edited sub-item's text copies the text box value into the sub-item in two separate places: once when the after-modify handler lets the edit through, and once when no handler is attached. The commit should be tidied so the value is assigned in one place, with no change in behaviour.

The outer branch, probably a check that `m_AfterSubItemModified` has subscribers, raises the event with `myEvents`. If `Cancel` is false, it copies `m_txtEditBox.Text` into `m_selectedListViewSubItem.Text`. Otherwise it selects all the text for a re-edit and returns false. The else branch for the no-handler case makes the same assignment. That duplication makes it easy for the two paths to drift apart. I will test only `myEvents.Cancel` inside the handler branch, keep the early `return false` there, and move the single assignment after the branch.

Because the cancel path returns before the assignment, the sub-item stays untouched when an edit is cancelled. The handler is still raised before the text is read, as it is now. Tests should cover three cases. With no handler, the text is committed and the method returns true. With a handler that does not cancel, the text is committed. With a cancelling handler, the sub-item keeps its old text, the method returns false, and the box is not hidden.